When InitCoverages is called again with the same coverages tag, as after a reset or reload, coverage mappings from earlier runs are lost, so lookups of those members fall through to ID 0. Re-initialising with the same tag should keep the earlier mappings.

Right now InitCoverages(Coverages) always replaces CovRelation with an empty dictionary before stashing the tag in m_HOCoverages and running the parameterless InitCoverages. A second run therefore only knows what it registers itself, and any enum member mapped in a previous run now resolves to 0. I want to keep the dictionary when it already exists and the incoming tag is the same object as m_HOCoverages. I still rebuild it when CovRelation is null or the tag differs, so mappings never leak across different coverage sets.

Keeping the map creates a problem in the registration path. Dictionary.Add throws on a duplicate key, and a member whose record has to be created again would already be in the map. Using the indexer assignment instead overwrites the stale ID with the new Coverage_ID. A test should call InitCoverages twice with the same tag and check that earlier lookups still resolve and nothing throws. It should also check that passing a different tag starts with an empty map.